When the items editor shows a blank new item and the form sets values on it while it is shown (for example from a dialog opened from the fields), pressing Adicionar throws that object away and adds a different fresh one, so those values are lost. Handlers also cannot hand back a replacement object in the fill-in step. Forms cannot ask which item is on screen, whether they are adding rather than changing, or whether the fields are being filled by the editor itself rather than by the user. Creating the editor in code for a given item type should also take a single statement.

Today the editor keeps only the grid index being edited and the control that started the step. When it goes into inclusion it clears the grid selection and, if TipoDadoEdicao is set, fires Editar with an object from NovoItem(). Edita fires Editar with Itens[indice]. The Adicionar step then calls NovoItem() again, fires LimparEdicao on that object and passes it to Incluir. The object the form saw during Editar is never used again. Dispara returns nothing, so whatever a handler leaves in the event args is ignored.

That is the cause of the lost values. Some forms keep a reference to the shown item and write to it outside LimparEdicao, for example from a secondary dialog. Those writes land on an object the editor has already dropped. My fix is to remember the new item that inclusion shows and have Adicionar take that one. I take it only once: after taking it I clear the field, so a second Adicionar with no new inclusion in between builds a fresh item, as it does now. I also make Dispara return args.ObjetoEmEdicao and pass that on from LimparEdicao to Incluir and to Alterar. A handler that swaps the object then gets its replacement used. This depends on ItensEditorEventArgs letting handlers set ObjetoEmEdicao, which I still need to check. The Alterar path keeps its current choice between a clone, for ICloneable items, and a new item.

Another way would be for each form to copy its extra state into the object during LimparEdicao. Every form that uses a dialog would then need its own bookkeeping, and the fresh object from Adicionar would still be a different instance from the one the form was holding. Keeping the shown instance inside the editor fixes this once for every form.

Forms also need some read-only state. ObjetoEmEdicao is the item on screen, either the grid item or the new one. EmInclusao is true when indiceEmEdicao is below zero. EstaMostrandoRegistro is true only while Editar is being dispatched, so a form's change handlers can tell the editor filling the fields apart from the user typing. To keep these consistent I route both the inclusion call and Edita through one helper. It sets ObjetoEmEdicao before dispatching, so handlers can read it, and it resets the flag in a finally block, so an exception in a handler does not leave it stuck at true. The three properties are marked Browsable(false) because they mean nothing at design time. I add a constructor that takes the item type and keep the parameterless one, which designer-generated code such as the DFHorario form probably relies on. The new AlimentacaoValoresForm uses the typed constructor.

Edge cases. When TipoDadoEdicao is null, inclusion dispatches nothing and no new item is remembered, so Adicionar falls back to NovoItem() as before. Edita does not touch the remembered new item. I want to check whether Adicionar can run after an item has been chosen in the grid, and what it should pick up in that case. Callers that still use the older action names, such as the IRRF form moving from IniciarEdicao, AceitarEdicao and Adicionar to Editar, LimparEdicao and Alterar, are updated alongside, and any remaining ones need a look.

A test should check that the object received in Editar during inclusion is the same instance that LimparEdicao and Incluir receive on the first Adicionar, and that a second Adicionar gets a different instance. It should check that a replacement set on the args in LimparEdicao reaches Incluir and Alterar. It should check that EstaMostrandoRegistro is true inside the Editar handler and false afterwards, including when the handler throws. It should also cover EmInclusao around Edita and inclusion, and that the typed constructor sets TipoDadoEdicao.